In the Letras world, the last letter of each activity's 27-entry table is never chosen as the hidden letter. LetrasEscondidasLT also waits for one extra miss before moving to a new letter. In the Perkins hidden-letter and hidden-number games, a dot pattern that forms nothing is judged as if it were entry 1. Every letter should be able to come up, three misses should bring a new letter in every activity, and meaningless dot patterns should count as wrong.

Today `LetterTests.Start` always builds `new Game()` with no seed. A test therefore sees only one random sequence and cannot search for a run in which index 26 is hidden. The activities draw `keyCorrecta` with `Random.Range(0, 26)`, whose upper bound is exclusive, so 26 is never picked. That is the cause of the missing last letter. I give `Start` an optional `seed` parameter that defaults to 1 and pass it on to `Game`. A test can then try seeds one after another, within a cap, until `keyCorrecta` is 26. Existing callers keep using a single fixed seed without being edited, though I still need to check that seed 1 matches what `Game` used before.

The ComoSuena three-misses fact only covers one activity, and it reads the script through the typed `_ActividadPreguntasLetras`. It also computes the wrong key modulo 26. I move it into the rule tests as a theory over ComosuenaLT, ComoEmpieza, LetrasEscondidasLT and ObjetosEscondidosLT. It reads `keyCorrecta` by reflection, because the activities use different script types, and picks the wrong key modulo 27 so it stays inside the table when the hidden letter is the last one. Those tests should confirm three things: the third miss plays the new-letter audio, index 26 appears for some seed, and dot 2 alone gets the wrong-answer response.